The editor no longer builds because its files disagree on the names of the formatting and node enum members. The options dialog uses IndentType.Tab and SaveFormat.UpperName, while other places use SaveFormat.Caps, SaveFormat.NotFormat or HNodeType.InnerText. The options dialog needs to use the current member names so the project compiles again. Its behaviour should stay the same: the tab/space indent choice, the upper-case element name checkbox, and the inline and block element lists shown one name per line should all load and save as they do now.

The options dialog reads Options.HtmlFormat.IndentType and treats IndentType.Tab as the tab setting. Any other value is a space count taken from nudSpaceCount. The dialog ticks chkNameUpper when FormatType equals SaveFormat.UpperName, and btnOK_Click writes the same values back. The settings file code elsewhere says Caps for the same member, and the editor form says NotFormat and InnerText. The project cannot resolve all of these names at once, so they have to agree. I am aligning on TabChar, ElementNameToUpper, None and Text, and the other files are moving to the same set.

Here that means using IndentType.TabChar in both the load path and btnOK_Click, and SaveFormat.ElementNameToUpper in the checkbox test and the assignment. The comment saying that any other FormatType is saved back as None needs the new name too. The mapping must stay symmetric. If the load side and the save side named different members, an upper-case setting would tick the box but be cleared on OK, or the reverse. The settings loader also keys its "upper" flag to ElementNameToUpper, so the dialog and the file agree on which value means upper case.

For the element lists, I am making the string.Join calls use the explicit generic form with EName. Options.Inline and Options.Block are probably EName arrays. Forcing the IEnumerable<T> overload means each name is converted to text on its own line, rather than leaving overload resolution to the object-array form. Whether that form would misbehave depends on whether EName is a struct, which I still need to check. A test should open the dialog with a tab indent and with a space count, plus upper case on and off, press OK, and confirm that the options come back unchanged. It should also check that the lists show one name per line.